Two problems show up on the map page. When the map settles below the minimum zoom, the handler corrects the zoom while it is still listening for camera-idle events. That correction can make the handler run again on top of itself. Separately, the check before a route search tests both the origin and the destination against whatever zone polygon happens to be drawn. A valid point can therefore be rejected, or an invalid one accepted. Each point should be checked against the zone for its own type, and the zoom clamp should not retrigger the handler.

In Map_CameraIdled, the zoom clamp runs first. If map.CameraPosition.Zoom is below _minZoomLevel, it awaits map.MoveCamera to bring the zoom back up, and only then unsubscribes from map.CameraIdled. The comment below already says the unsubscribe exists so that MoveCamera cannot re-raise CameraIdled and re-enter the method. The clamp sits outside that guard, so its move can fire the event again while the first call is still running. The simple fix is to do the unsubscribe first and clamp inside the guarded region. I could add a reentrancy flag instead, but the handler already uses subscribe and unsubscribe as its guard, and a second mechanism would just duplicate it. The clamp's MoveCamera is awaited, and the handler resubscribes at the end, probably after the move has settled. Whether a late idle event can still arrive after resubscription depends on the map control, and I should check that.

In the route validation, FindPoint tests a coordinate against the holes of the polygon currently on the map. Origin and destination are both tested against that one polygon, whichever type it was drawn for. AreaOrigen takes a TipoUbicacion, so before each test I'll redraw the polygon for that point's type: Origen before the origin check and Destino before the destination check. The alternative is a FindPoint that takes the type directly. That would avoid redrawing the map, but it is a larger change, and FindPoint probably reads the drawn polygons.

The redraw leaves the destination polygon visible after validation. I'll need to check whether other code expects the previous polygon to still be there. Tests should cover three cases: an origin that is valid only in the origin zone is accepted, a destination outside the destination zone is rejected, and a low-zoom idle event triggers exactly one handler run.